The tab-to-next-field handling in UpdateAccountScript names its variables "previous" (previousSelectable, previousfield, previousfield2), yet they hold the field below, found with FindSelectableOnDown. A comment even has to warn readers about the mismatch. The names should say what the variables hold, so the code is easy to read and maintain. The same cleanup is wanted in UpgradeAccountScript, which has the same handler. Behaviour must not change.

Today the handler takes the current selected object's Selectable and asks it for FindSelectableOnDown. It stores the result as previousSelectable. It then tries TMP_InputField as previousfield and falls back to the legacy InputField as previousfield2. Whichever one is found gets selected through the EventSystem, then has Select and ActivateInputField called on it. If the Selectable is neither kind, the selection is left alone. The logic is fine; the problem is only the names. "previous" contradicts the down navigation, and the existing comment has to admit that. I'll rename the variables to nextSelectable, nextTmpField and nextInputField, and cut the comment to a plain statement that the next field comes from down navigation. That is better than keeping the names and leaning on the comment, or flipping the navigation to match the names, which would change behaviour.

The null checks, the TMP-first order, the fallback to the legacy field and the select/activate calls all stay the same, so there are no new edge cases. UpgradeAccountScript has a nearly identical block with the same names, so I'll rename there too to keep the two consistent. A pulling-out into a shared helper could come later, but it is out of scope here. Any existing test of tab navigation should still pass. It should confirm that tab moves focus to the field below, for both TMP and legacy fields, and that a non-input Selectable below leaves the selection unchanged.